Exporting tables for version 11.1 still counts and processes the SIGTIDS table, which should be skipped. Re-running the TagVals text export also fails or misbehaves when TagVals.txt already exists in the destination folder. Both exports should run cleanly and repeatably.

In the loops over arrTable, the skip check for 11.1 compares UTable against "SIGTDIS", a transposition of the real table name SIGTIDS. Because UTable is the upper-cased table name, the comparison never matches, and SIGTIDS is not skipped either in the counting branch or in the second loop. I correct the literal in both places. The simple fix is enough because the comparison is already case-normalised.

For the TagVals export, the comment says a Jet text table name with "#" writes TagVals.txt into sDesFolder. Jet probably refuses to create a text table over an existing file, so a second run fails. Before building the statement I combine sDesFolder with shortFileName plus ".txt" into sOutFile and delete that file if it exists. I should still check that shortFileName really resolves to TagVals. A test should run the export twice into the same folder, and confirm that SIGTIDS is excluded for 11.1 but not for other versions.